The IPv4 parsing in the IP address helper stores the dot-separated parts in a variable with an unclear name, `addish`. That makes the setter harder to read. It should use a name that says what the parts are, and its behaviour must not change. Similar unclear local names elsewhere in the codebase are being cleaned up too.

When the address is not IPv6, the setter splits `value` on '.' into an array named `addish`. It checks that there are exactly 4 parts and that none of them is empty. Then it converts each part with Convert.ToByte using the invariant culture and assigns the results to Octet1 through Octet3 and onward. The name `addish` is unclear and says nothing about the data. These pieces are the octets of an IPv4 address, and the properties they feed are already named Octet1 and so on. So `octets` is the obvious name.

This is purely a rename of a local variable. The length check, the empty-part check and the byte conversion all stay the same. Existing failure cases, such as values over 255 or non-numeric parts, behave as before. Since the variable is local, nothing outside this method is affected. The same kind of cleanup is being done for `threadHTTP`, `sss` and `groupInfoCollection` in other files. A test that parses a valid dotted address and checks the four octets should pass unchanged.